Refreshing the valid-value list panel after making a new list with "Create New" from the shipped template shows an error saying the template file has no valid entries. A newly created, still empty list is normal. It should appear in the tree as an empty group, with no message.

When the panel loads group lists, it calls OpenValidValueListTemplate for each group whose GroupListAvailable is true. That loader shows a MessageBox whenever no usable rows end up in aReturnList. A fresh list made from the template has no entries yet, so every refresh complains. In the second loop, that empty list still goes to SacnValidValueListArraylist. I don't want to drop the message altogether, because other callers, such as the geology template check, depend on it to catch broken templates. So I'm adding an optional allow-empty argument that defaults to False, leaving every existing caller unchanged. Only this form passes True. The flag only skips the no-usable-rows check. A missing table or no rows still report, so I need to confirm that a freshly created file gets past those.

In the tree-building loop, I'm also skipping the scan when a group's list is empty, so the group gets no children. I still need to check the else path, to make sure later code doesn't index aAllTableFiledPairList by group position. The test should create a list, refresh it, see no messages, and find the "SiteCodes" node with no child nodes.